The table loaders read each row into variables with vague names such as `array` and `num`. This makes the column-parsing code harder to read and review. Every table class should use the same clear names for the row's fields and the column cursor, with no change in behaviour.

In this loader, each row from `tableReader.ReadLine` goes into a string array called `array`. A counter `num` steps through the fields in order to fill `championshipType`, `playerOptionTID`, `inningOptionTID`, `entryOptionTID` and `costOptionTID`. The names say nothing about what they hold, and the many other `*TBL` classes repeat the same pattern. I want readers to see at a glance that the array holds the row's fields and that the int is a column cursor, so I'm renaming them to `elements` and `i` in every table class.

This is a pure rename. The column order, the `int.Parse` calls, the `Open`/`Close` flow and the `false` return on a failed open all stay the same. I'm keeping the post-increment index style and not switching to fixed literal indices, because the cursor makes adding columns easy and matches the other tables. Other TBL files probably follow the same template, so I'll search for any leftover `array`/`num` usages. Tests only need to confirm that loading still produces identical data.